The store-exit direction enum's LEFT and RIGHT values are easy to confuse with the LEFT and RIGHT movement modes of the sink animation, which sit right next to them in the same expressions. The direction values are being renamed to SINK_LEFT and SINK_RIGHT, and the freezer word hint list has to use the new names and keep working exactly as it does now.

When results are awaited, the hint list picks a random exit side with MathUtils.RandBool. It then transitions the phrase layout out with MovementMode.LEFT for a left exit and MovementMode.RIGHT otherwise, and passes the same side to DoStoreVisit. The line that compares SinkDir.LEFT and then picks SinkAnimation.MovementMode.LEFT is hard to read because the two enums share member names. Now that MovementMode has LEFT and RIGHT of its own, SinkDir's values become SINK_LEFT and SINK_RIGHT. I would rather rename them than fully qualify every use, because the rename removes the ambiguity at every call site, not just the ones I remember to fix.

In this file I only swap the names. The random choice, the left-to-LEFT and right-to-RIGHT mapping, and the coroutine call stay the same. The results menu and eligible word lists need the same update. The eligible list's comment assumes LEFT and RIGHT map to 0 and 1 in both enums, but MovementMode declares them third and fourth (2 and 3), so checking that the renamed SinkDir keeps that order will not make the assumption hold. A test should pin down that a left exit gives MovementMode.LEFT and a right exit gives RIGHT, and that DoStoreVisit gets the chosen side.